Duplicate template names are only partly covered by tests. Two cases have no test. The first: when the zone template window is opened, closed and opened again, naming a new zone the same as an existing one should give the "template name already exists" warning once, with no error, and only one zone with that name should be kept. The second: renaming a partition template to the name of another partition template should be refused, both when leaving the name field and when saving, and the saved templates should stay as they were. Please add regression tests for both cases.

The existing tests in this class already drive MainForm through its menu handlers. They use helpers such as ShowMainForm, WhileOpen, AnswerMessageBoxes, Call, Field, Cell and SavedPartitionTemplates, so I can build both new scenarios from those helpers without touching production code. The aim is to pin down behaviour the forms should already have. If either test fails, the cause is in the form code and I will have to look there.

For zones, the risk I want covered is that something gets wired up again each time the window opens. If the data-changed handling of the zone template table were attached twice, reopening the window would make one duplicate name raise two warnings, or would throw. So the test opens the zone template form twice through zonesToolStripMenuItem_Click in a fresh data folder. Each time it clicks btnAdd_Click and answers No to any prompt. It then writes "Hall" into the name cell of the new row, which is column 1, in the row given by the opening count. It fires OnDataChanged on the table, collecting message box texts and recording any exception, and then calls ibZoneModelAdd_Click. The first opening has nothing to clash with, so I expect no message. The second should produce exactly one message, TemplateNameAlreadyExists. At the end the zoneTemplateMgr field must hold exactly one zone named "Hall", which shows the duplicate was not also stored.

For partitions, I seed partTemplateMgr with "Home" and "Office" and save. I open the partition template form, then use ModifyElement on the cell in column 2 of Office's row, found through GetElementByName("Office").ID, to open PartitionTemplateEditForm. In that form I type "Home" into tbName and call tbName_Leave and then ibPartitionSave_Click. Both paths should refuse the name, so I expect PartitionTemplateNameAlreadyExists twice. The save button must check the name again instead of relying on the earlier leave check. I then set the edit form's DialogResult to Cancel, and do the same on the list form so the nested loops exit.

There are a few edge cases to handle. The handler only acts when DialogResult is None and the form is visible. The answered flag stops repeated handling while a form stays open. Otherwise the callbacks could run more than once and give inflated message counts for reasons that have nothing to do with the product.

The partition check that matters most is on disk. SavedPartitionTemplates should still list "Home" and "Office" in that order. That shows the refused rename was not written and that Office did not get a second "Home". Comparing the exact message lists, rather than only checking that they are not empty, is what catches a missing warning and a doubled one alike.